In the Excel add-in ribbon, the "Confidence interval" numeric entry takes a plain number, while the significance level field further down takes a percentage. Users should be able to enter both values the same way, as percentages, so that the two related inputs are consistent.

The EditNumericDefinition for variable 90774, labelled "Confidence interval", sets NumberType to EditNumericDefinition.NumberTypes.Number. The comment above it even notes that the significance level further down uses Percentage and that the two fields do not share an entry format. A confidence level and a significance level are complementary, so asking for one as a bare number and the other as a percentage invites entry mistakes. The simplest fix is to switch this field to NumberTypes.Percentage. That matches the existing significance-level field rather than changing the other field or adding a new format. I'll also rewrite the comment so it says the two fields now share an entry format.

The other properties (VariableId, Label, SuperTip, Width) stay as they are. Whatever reads variable 90774 downstream probably expected a plain number, so it still needs a look. It has to interpret the stored value the same way the significance-level consumer does. A test should confirm that this field reports the Percentage type and that a typed value such as 95% reaches the computation with the intended scale.